The items-and-shops tests cover the apple, the charm stand, the storage chest, the corner shop, the sell chest and the rock, but nothing covers the Sellmart shelves south of them. I want a test showing that a player can put the day's sale item and a regular stock item in the cart, and that the sale item is charged at half price. Without it, a regression in sale pricing could go unnoticed.

The test class walks the player east from spawn at 1.5 units a frame through a scripted input string, then checks printed messages and the save. Its summary comment lists the jobs along the path but leaves out the two Sellmart shelves at (160, 34) and (200, 34). I update that comment and add one fact in the same style. From spawn, holding D for 107 frames and S for 12 should put the player at the first shelf, the sale of the day, which holds umbrellas at $20. After a tap on E and a wait, holding D for another 27 frames reaches the stock shelf, which holds stones at $3. A second tap on E adds one stone.

The test should check for "Umbrella x1" and "Stone x1" in the output. It should also check that the save's ItemOnSaleOfTheDay is Umbrella. That matters because the half-price rule only holds if the umbrella really is the sale item. The last check is that GameplayBlackboard.CartPrice equals 10 + 3, which shows the halving and the sum. I write the expected total as 10 + 3 and not 13 so the two parts are clear. The frame counts depend on the walk speed and the shelf positions, so I should confirm them by running the test.